Loading a language file leaves the file open whenever parsing throws, for example when a key appears twice. The file handle stays locked until garbage collection. The file should always be closed after loading, whether loading succeeds or fails.

The loader opens a StreamReader on filePath and reads it line by line. Each line that contains keyValueSeperator and does not start with "[" is split, and the first two parts go into languageStringHolder with Add. If a key repeats, Add throws, and the Close call after the loop never runs, so the handle leaks. This also happens for any other exception inside the loop. I want to keep the current behaviour: the exception still reaches the caller and parsing is unchanged. The only new guarantee is that the reader gets closed.

A using block would work, but streamReader is declared before the loop and assigned in more than one branch. Wrapping the read loop in try with Close in finally fits that structure and touches nothing else. A test should feed in a file with a duplicate key, expect the throw, and then check that the file can be opened for writing, which shows it was released.